In the threshold-estimation response tasks, the object passed through `Run`, `DoRun`, `Stimulate` and `StimulusChannel.Initialize` is a parameter named just `C`. That tells a reader nothing about what it holds: the current results, which Imax scripts use to read the results of channels that finished earlier. The parameter should have a descriptive name everywhere it is passed, with no change in behaviour.

Today the abstract response task's `Run` lazily initializes a channel on its first run. It passes `C` into `channel.Initialize`, copies the algorithm's estimate function and Imax into the `ThresholdEstimate`, and then forwards `C` to the abstract `DoRun`. Each concrete task's `DoRun` in turn hands `C` to `Stimulate`. The summary comment on `Run` says what the object is for: it gives Imax scripts access to results of channels that finished earlier. The name `C` hides that, so I'll rename it to `currentResults` along the whole chain. That covers `Run`, the abstract `DoRun`, `Stimulate`, `StimulusChannel.Initialize`, and both overriding `DoRun` implementations with their calls to `Stimulate`.

This is a rename only. Types and signatures otherwise stay the same, so callers that pass by position are unaffected. I should still search the project for any named-argument uses of `C:`, since those would fail to compile. No new test is needed. The existing threshold-estimation tests should pass unchanged, confirming that lazy initialization still runs only once per channel.